The hexagonal projection transform is out of step with shared code that is changing alongside it. The base class's forward and inverse hooks now go by different names, and the MathUtil square-root helper is being replaced. As long as this class still overrides Deproject and Project and calls MathUtil.Sqrt, it will not build. It needs to follow the new names while keeping exactly the same math, as the sibling projections in the same change do.

Right now the class overrides Deproject and Project. Deproject loops from start for count points and fills phiChn from lamChn. Project reverses it. Both scale one coordinate by 0.8660254037844 times the square root of 1.0 − 0.3039635509270133·y², computed through MathUtil.Sqrt. ProjectionBase now declares its two per-point hooks under new names, __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. What those names are meant to say is unclear, but they are what the base expects. EllipticMapping, ObliqueMercatorProjection2, PseudoCylindricalProjection, LookupTableTransform and ExpandingTransform override them in that order, forward then inverse. So Deproject maps to the first and Project to the second. I keep the signatures and loop bodies as they are, because the overrides only have to line up with the base. The square-root call moves to MathUtil.SafeSqrt, as EllipticMapping does with the same constant.

The risky part is the domain. The root is real only while 0.3039635509270133·y² stays at or below 1, and Project divides by zero when that product equals 1. SafeSqrt probably behaves differently from Sqrt for negative input, so I still need to look at its definition rather than assume it. The comments about write order must stay true, because Project reads back a value it has just written. A test should run both hooks over interleaved pairs with a nonzero start and check that forward then inverse gives back the input. It should also pin down what comes out at and just past the point where the root's argument reaches zero.